When the cloud page asks for a live room, the room should open exactly once. Today one request can open several room windows, one for each time the classroom cloud provider has been looked up. Rooms built at startup also need their playback upload and test-sound player available, with upload progress kept for every group across rooms.

The container factory builds a new CalnelioCloudProvider on every resolve of IClassroomCloudProvider. The constructor subscribes to the shared web classroom provider's LiveRoomRequested event. Each lookup therefore adds another handler, and one request from the page opens the audio or video window once per lookup so far. I could register the provider as a single instance, but the factory is deliberately per resolve over shared singletons, and I would rather not change that. Instead I am moving the subscription out of the constructor into a static call that the startup task makes once, next to the registration. The constructor then only stores the web provider. Video and audio routing stays as it is.

A room also reads some services when it is built: an upload provider, the playback upload web service and an IMediaProxy for the test sound. I am registering one upload provider instance rooted in an Uploads folder under the application data folder. Every resolve gets that same object, so the progress of every group is kept in one place. A test should request a room, resolve the provider twice, request again, and assert exactly one video open and one audio open, each with its class id.